The stock-movement factories and the batch ledger are being brought onto one vocabulary. Today the link from a movement to its lot goes by several names (batchId, batchStockId, even sourceDocumentLineId in the stock-count path), and the store argument is named differently from call to call. The rule for whether an item keeps lots also lives in more than one place. Recording waste should follow the shared names and the shared rule, with no change in which rows it writes, so waste movements stay linked to the right lot.

The waste handler first asks item.KeepsBatches() whether the item keeps lots. If it does, it walks the lots through BatchLedger.RemoveAsync and builds one StockMovement.CreateWaste per slice, in the base unit, at BatchLedger.SliceCost. If it does not, it writes a single row in the requested quantity and UoM. Every call passes named arguments storeRef: and batchId:. The receipt code already passes batchStockId: to CreateReceive, and the factory signatures are being unified around store and batchStockId. Once they are, these named arguments no longer bind, so the handler has to move with them.

I am routing the lot-keeping question through BatchLedger.KeepsBatches(item) rather than keeping the check on the item. BatchLedger already owns SliceCost and the lot walk, and having one predicate there means reconciliation, stock counts and waste decide "keeps lots" the same way. I could leave a thin method on the item, but that gives the rule two homes that can drift apart. I still need to look at how walked is consumed here, because Remove now exposes Allocations and a two-element result elsewhere, and RemoveAsync probably changed shape with it.

For edge cases, a slice or unbatched row with no lot must still pass a null batchStockId, and the base-unit versus requested-UoM split must stay as it is. Tests should pin three things. A batch-kept item produces one waste movement per drained lot, each carrying that lot's id, number and expiry. A non-batch item produces a single row with no lot link. Quantities and costs match what the handler wrote before.